On this form, the username, password and target URL fields cannot be typed into. Each one renders as a property-grid panel instead of a single-line text entry, so the user cannot enter credentials or a URL before clicking the process or open-browser buttons. The three fields should behave as ordinary editable text boxes. They should stay at their current positions, sizes, fonts and tab order. The rest of the form's code should be able to read and set what the user typed through the same field names it uses today.

Right now the designer creates txt_password, txt_username and txt_targetUrl as System.Windows.Forms.PropertyGrid. Each one is set up with LineColor set to ControlDarkDark, PropertySort set to NoSort and ToolbarVisible set to false. It also gets a 12-point Microsoft Sans Serif font, a location, a 420 by 27 size and a tab index. A PropertyGrid is for showing an object's properties, not for plain text entry. Squeezed to 27 pixels high, it shows no useful input area. The names and the surrounding labels (lb_pass, uiLabel1, uiLabel3) make it clear these were meant to be input boxes. Most likely the wrong toolbox item was dropped on the form, which is why nothing can be typed.

The fix is to change the control type to System.Windows.Forms.TextBox in two places: the constructor calls inside InitializeComponent and the private field declarations at the bottom of the designer file. The three PropertyGrid-only assignments have to go, because TextBox has no LineColor, PropertySort or ToolbarVisible property and the file would not compile with them. Font, Location, Name, Size and TabIndex are valid on TextBox, so they stay as they are and the layout does not move. I could swap in Sunny.UI text boxes to match the UIButton and UILabel controls on the form, but that brings a different property set and look. A plain TextBox is the smallest change and keeps the existing font and geometry exactly.

A TextBox with a 12-point font has a default single-line height close to 27, so the given size should hold. It is worth checking on screen that nothing gets clipped. txt_password probably should hide its characters with PasswordChar or UseSystemPasswordChar. I am not setting that here, though, and will note it as a follow-up rather than widen this change. The tab indices 18, 19 and 13 stay as they are. Their relative order (URL, then username, then password) is set by these three indices, and that ordering is unchanged by this change.

I need to look through the form's code-behind for anything that touches these fields. Code that reads .Text keeps working, since PropertyGrid inherits Text from Control and TextBox supports it properly. Any use of PropertyGrid-specific members such as SelectedObject would now fail to compile and has to be removed. Any .resx entries tied to the old control type may also need a look, though probably none exist.

A test, or a manual check, should confirm that each of the three fields takes keyboard input. It should confirm that the values typed into txt_username, txt_password and txt_targetUrl are what the process and browser buttons actually use. It should also confirm that tabbing moves through the fields in the intended order.